In the BaCay room screen, the getter that builds the bet label and the setup code that sets the table info each store the message in a temporary local variable that is used only once. I want both simplified to build and use the message directly, with the visible text unchanged, so the code is easier to read.

Right now the getter computes betChip from Context.GetBetRoomChipByGroup(Context.currentGroupIndex). It then builds a string from Language.BET, the chip amount formatted with FormatChip, and Language.CHIP, stores that in tableMessage, and returns it. The setup block does the same thing with _betChip, storing the result in tableMessageTemp before passing it to SetTableInfo. Neither local is used anywhere else, so both can be inlined into the return and the call.

The concatenation order, the spacing and the values used all stay exactly the same. That means the displayed text cannot change, and no edge cases are added. I could go further and pull the shared format into one helper, since the same expression now appears twice. I'm holding back on that because this is meant to be a small readability cleanup. Since behaviour does not change, a test would only need to check that the bet label still reads "BET: <formatted chip> CHIP" for a given group.